When the mic power supply module reads its hardware variant, it waits for a reply carrying the command id instead of the reply id. The variant exchange should match the device's actual reply, so channel counts and display setup rest on a correctly received variant.

Right now, when _micPwrSupplyVolks.IsHardwarePresent is true, the module sends VbCommandId.ReadVariant. It then calls ReceiveVbReply using that same VbCommandId.ReadVariant as the expected id, and casts reply[0] to PowerSupplyVariant. The variant then drives the switch that follows. Since a separate VbReplyId.ReadVariant_Reply exists, the device probably answers with a distinct reply id. If so, the expected id is wrong and the read fails or picks up the wrong frame. The fix I keep small: pass VbReplyId.ReadVariant_Reply as the expected reply id and leave the send alone. I still need to check whether other SendVbCmd/ReceiveVbReply pairs in the class make the same mistake.

I'll also drop the redundant trailing return at the end of the method that clears _moduleAdjustment, which changes no behaviour. A test should fake a device that replies with ReadVariant_Reply and check that Variant is set from the first reply byte.